In the achievement popup, achievements with the same claimability don't come out ordered by star level. Only the claimable-first rule holds reliably, and the star order depends on which entry happens to be compared first. Within each claimability group, higher finishStarLv entries should consistently appear first.

SortDataList in AchievementPopup is a comparison over RES_AchievementListData. Its own doc comment says claimable entries sort first. The unchanged tail returns -1 when data1 should lead and otherwise falls through to return 0. The comment also says a higher finishStarLv only moves ahead when it is the first argument. So when data1 has fewer stars than data2, the comparer reports equality instead of 1. That comparer is asymmetric, and sorting with it gives inconsistent ordering among entries with equal claimability.

The fix is a mirrored check: return 1 when data1.finishStarLv < data2.finishStarLv, placed before the final return 0. This keeps equal stars at 0. I prefer this over rewriting the method because it keeps the existing branches intact. I also update the doc comment to describe the full ordering. A test should sort a mixed list and check two things: claimable entries come first, and within each group stars come out in descending order, for both argument orders of the comparer.